Three bugs in the order-book handling of the BNCS UI need fixing.

The order time check looks at the transact-time column for an empty value but checks the length of the order-receipt-time column, and then converts the receipt time. The order's time should come from the transact-time column alone.

Building an acknowledgement/rejection message throws when the first security ID is a database null. It should go out like any other value.

When no internal transaction code was set, the code still goes on to fill in and send the request. In that case it should stop quietly after telling the user to try again.

In the time calculation, the test is `dt.Rows[0]["OIB_INT_TRANSACTTIME"].ToString() == string.Empty || dt.Rows[0]["OIB_ORDER_RECEIPT_TIME"].ToString().Length < 8`. The else branch then passes OIB_ORDER_RECEIPT_TIME through Convert.ToDateTime and GetUnixDate. So the guard half-checks one column and the work uses another. Two things follow. A filled-in transact time can be ignored. A short or empty receipt time sends intTime to 0 even when the transact time is filled in. I'll point both the length check and the conversion at OIB_INT_TRANSACTTIME so that the guard matches what it protects. I'm assuming that is the intended source, because intTime sits beside intGOrsTime as a transaction timestamp. I should still confirm what callers expect intTime to be.

For securityID1, the direct `(string)` cast on the DataRow value throws InvalidCastException when the cell is DBNull. Switching to .ToString() yields an empty string instead. PadRight(12) then gives twelve spaces, which fits the fixed-width field. The nearby comment on OIB_SECURITY_ID already talks about handling database nulls, so this fits that pattern.

Where the request header is populated, the code shows "Please try again" in the else branch but then falls through and keeps filling in ExcgId and the rest. I'll add an early return when IntReqHeader.InternalTransCode is still 0, placed right after that if/else. I'm checking the field itself rather than returning inside the else, because the guard then covers any path that leaves the code unset. The catch is that a legitimately zero code would also bail, so I need to check that 0 is never a real code.

Tests should cover these cases:
- A row with an empty transact time, a row with a short transact time, and a row with a valid transact time but an empty receipt time. Expect 0, 0, and the transact-based Unix time.
- A DBNull OIB_SECURITY_ID1, which should produce twelve spaces.
- A zero trans code, which should lead to nothing being sent.